Two things go wrong when a centre edits its account. First, a password reset with an invalid new password goes through: the reset view sends null when the new password breaks the rule, and the server accepts it instead of refusing and keeping the current password. Second, editing the centre profile loses the eGym service address and key, so they are gone after signing in again. Invalid resets should be refused, and both eGym values should be saved and kept.

Right now the center update looks up the center, returns NotFound if it is missing, and then calls SetCenter with the parameters. If centerPasswordNew is present, it then handles the new password. SetCenter uses a Get(key, current) pattern, so any field missing from the dictionary keeps its old value. But its list of fields does not include CenterEgymURL or CenterBasicAuth, so those values are never written, and Center.Find cannot return them later. On the client side, the profile view's update dictionary stops at centerLogoImgSrc, so the two eGym values never reach the API anyway. Both places need to change.

For the password, ResetPasswordView deliberately sends null to mean "this password fails the rule", so the server has to enforce the rule. I am putting the check before SetCenter so a rejected request changes nothing at all, including profile fields. The rule is at least 6 characters. I read the value with "as string" and treat null as length 0, so null, a non-string value, and a too-short string all get BadRequest. The check only runs when the key is present, so ordinary profile edits without centerPasswordNew are not affected.

The tests should cover four things. A null reset returns BadRequest and the old password still signs in. A valid reset returns OK and the new password signs in. An update that carries the eGym URL and key stores them. A later update that leaves them out, but changes the name, keeps the stored URL and key while taking the new name.